The code that converts decimal degrees to degree, minute and second fields is cluttered with explicit numeric casts the compiler does not need. They add noise and hint at conversions that do not really happen. Remove them without changing any displayed value.

In the handler that converts decimal degrees, `GeoData.ConvertDecimalDegreesToSexagesimalToArray` returns a `List<int>`. Each element is cast to `decimal` before it is assigned to `numericUpDownHour`, `numericUpDownMinute` and `numericUpDownSecond`. C# already converts int to decimal implicitly and without loss, so the cast does nothing. It also suggests a narrowing or lossy step that is not there. Any loss of fractional seconds happens earlier, inside the conversion to whole numbers, as the existing comment says. I will drop the casts and assign the ints directly. I will not change the list's element type or the helper itself, because that is outside this cleanup.

The behaviour should stay exactly the same. If a value falls outside a control's Minimum or Maximum, the assignment still throws, and the surrounding catch still handles it. Redundant casts elsewhere in the project probably deserve the same treatment. A test should check that a known decimal degree value still fills the three fields with the same whole numbers as before.